The test for the P275 star-counting game only ever taps each star once and submits, so nothing checks the minus button that lowers the count. A player who overshoots can tap a star again and then step the answer back down before submitting, and that path is untested. The test should count past the answer by re-tapping stars and correct it with the minus button. The answer label should show the overshoot first and then the right count, and the game should still grade the answer correctly.

Right now the local Count helper in the P275 test waits until bool_Submitting is false or the game has ended. It then taps stars 0 to stars-1 off-centre, checks each became UICamera.hoveredObject, and taps Button_Submit. The scene setup only wires the submit button. For the test to reach the minus control, the setup has to find ButtonDecrease and add it to ButtonsApart with Button_DecreaseAnswer. Since each button grows while held, both buttons also get a disabled TweenScale and a UIEventTrigger whose press and release call Button_Pressed and Button_Released with the button's transform. Otherwise tapping the minus button probably wouldn't behave as it does in the real scene.

In the test, I'm adding an optional back count to Count rather than writing a separate test, so the existing correct and wrong rounds stay as they are. The loop runs to stars + back and wraps with i % stars, which re-taps the first stars. Before the first re-tap it runs the engine 1.5f, because a star only takes taps again once it has finished taking its earlier ones. I then assert that a_Label.text reads the overshoot total. Next I tap the minus button back times through M1Games.TapButton, assert the label is back to stars, and submit. The first round becomes Count(7, 1) and must still score as correct. The Count(6) wrong round keeps back at 0, so the loop reduces to the old behaviour there. The early return when the game has ended stays in place.